Several data-access and helper methods put a query or object into a local variable and then return that variable on the next line. For example, the active-medications lookup stores its result in `tobeSuppressedMeds`, a name that misdescribes what it holds. The temporaries add noise. Simplify these methods to return the result directly, with no change in behaviour.

The medication query filters `talriraEhr_Medication` by `PatId`. It requires a `DataBankMedId` or a non-empty `NDC`, excludes deleted rows, and applies the stop/start-date window against `today`. It then materialises the result with `ToArray()` into `tobeSuppressedMeds`, and the next statement returns it. The variable name says "suppressed," but the comment above describes active medications. The name confuses readers and does nothing. Returning the expression directly inside the existing `try` keeps the eager `ToArray()`, so any query exception is still raised inside the `try` and still reaches the unchanged `catch`. That preservation is the point to be careful about. Returning a deferred query would move the exception outside the handler.

The same pattern shows up in the Snomed and Results lookups, where a temporary is pre-declared as null, and in `CreateOneWayBinding`. I collapse each one the same way, keeping `FirstOrDefault()` and `ToList()` inside their `try` blocks. Existing tests should still pass unchanged. Worth pinning: the medication date window, including a stop date equal to today, and that the catch path behaves the same on a query error.